Resolving columns from a Stambia mapping fails or gives wrong results in three cases. A mapping with no queries throws a null reference error when a table or alias is looked up, instead of being treated as having no matching queries. When a column's alias is swapped for the real file name, the alias text is replaced everywhere in the column string, so a column whose name contains the alias is corrupted. And a query field whose expression refers to itself recurses back into the same column. Column lineage should come out correct and without errors in all three cases.

In both lookups that take a table or alias, queriesWithSameAlias is built from map.Query.Where(...) before the map.Query != null guard that follows. When a map has no queries, the Where call throws first, so the guard does nothing. I want map.Query? with a fallback to an empty List<Query>. The existing guard can stay. An empty list fails Any(), so the code takes the same branch it would take for a map without matching queries. I am fixing both copies of this line, not only the one that already has the warning comment.

Next, the alias replacement. column.Replace(tblOrAlias, realNameForFile) replaces every occurrence. If the alias is "CLI" and the column is "CLI.CLIENT_ID", the column part gets rewritten too. The alias is the leading part of the column string, so I will rebuild it as realNameForFile plus the substring after tblOrAlias.Length. This relies on the column really starting with the alias. I am fairly sure the earlier code gets here only after matching the alias prefix, but I still need to check that, because if the column is shorter than the alias, Substring would throw. A related point: Replace is case-sensitive, while the alias matching elsewhere is OrdinalIgnoreCase. Slicing by length handles a prefix that differs only in case, which Replace would quietly leave alone.

Last, the recursion over columns taken from a query field's expression. ExtractColumnsFromExpression can return the column we are already resolving, tblOrAlias + "." + col, when the field is a pass-through. Following it sends the code back into the same lookup. I will skip that exact reference, compared case-insensitively. I am not adding a general cycle detector, because the self-reference is the case that actually occurs, and a visited set would have to go through the by-ref fromFile plumbing.

Tests should cover a map with a null Query collection, which should resolve without throwing. They should cover an alias that also appears inside the column name, where only the prefix is rewritten and the schema is still prepended. And they should cover a query field whose expression is just its own alias.column, which should finish without recursing into itself.